The host broadcasts live positions of the other players to modded guests, but not its own. In a guest's list the host shows only an approximate map position, and teleporting to the host uses that stale value. Guests should see the host's live position the same way they see every other player's.

Every 0.5 s, when we are the world owner, the send routine builds a "POS" payload from TeleportAccess.GetPublicPlayerPositions(). It records each entry in the local positions dictionary and appends it, encoded, to the payload. That list leaves out the local player, and on the host the local player is the host. So the host never reaches anyone through this channel, and guests fall back to the slower map data for it. The fix is to take that list as a List and append one more Target for the host before the loop. I use the name TeleportAccess.OwnName and the position of GameBridge.Player() cast to Component. I skip the entry if the player object is null or the name is empty, which can happen during loading. I add it here instead of changing GetPublicPlayerPositions, because that list probably feeds other callers that rely on it excluding the local player. The host's entry also lands in positions, like the others.

The class summary should say the host sends its own position too. A test should move the host to a known spot, for example (12, -7). It should then assert that the guest list shows "Hosty (12, -7) [LIVE]" under the crown, and that the host still sees itself as [YOU] at that position.